In the method that resolves a Guid to model content, the local variable is named `id` even though it holds the found object, not an identifier. This misleads readers next to the `guid` parameter. Rename it so the name says what it holds. Behaviour must not change.

The lookup method takes a `guid` and tries three sources in order. It calls `document.Manifest.FindId(guid)` first, then `Rhino.Render.RenderContent.FromId(document, guid)`, then `document.Views.Find(guid)`. It returns the first non-null result, or null if none match. The value passed along through these steps is stored in a local named `id`. That is confusing, because what it holds is a manifest entry, render content or a view, never an identifier. The neighbouring `TryGetTrackInfo(this object content, ...)` already calls such objects "content", so `content` is the natural name.

This is a rename of a local variable only. The null checks, the lookup order, the `object?` type and the return value all stay as they are. No callers are affected, because the name never leaves the method. No new test is needed. The existing lookup behaviour should still pass unchanged.